The SDK's native logging level enum is named `LogLevel`. That is a very common name, and it probably clashes with `Microsoft.Extensions.Logging.LogLevel` when code using the SDK also imports standard logging. Callers then have to fully qualify one of the two types or use aliases. The SDK's level type should have a distinct name so the two can coexist. The native call and the LogDebug/LogInfo/LogError helpers must keep behaving exactly as they do now.

Today the `ccsdk_internal_log_msg` LibraryImport takes a `LogLevel` first parameter. The public helpers `LogDebug`, `LogInfo` and `LogError` pass `LogLevel.Debug`, `LogLevel.Info` and `LogLevel.Error`, along with the message and its UTF-8 byte count cast to `UInt16`. The name is generic enough that any file which also brings in the standard logging namespace probably sees an ambiguous reference. Other work in the surrounding code is probably about to hit exactly that. I could handle it with `using` aliases at each call site, but that puts the burden on every consumer. Renaming the SDK's own enum to `CcsdkLogLevel` fixes it once, at the source, and matches the existing `ccsdk_` prefix on the native entry points.

The enum's definition lives elsewhere, so I rename it there and then update this P/Invoke signature and the three helpers. What must not change is the enum's underlying type and member values. The enum is marshalled by value to native code, so any shift would silently send the wrong severity. The rename should touch only the name. Any other references to the old name across the project still need a search. The helper signatures, which take only a string, stay the same for callers. A test should check two things. First, each helper reaches the native call with the same numeric level as before. Second, a file importing both the SDK namespace and Microsoft.Extensions.Logging compiles without ambiguity.